The dithering loop reads the first three bytes of each 32bpp ARGB pixel, which hold blue, green and red. Its locals are still called sA, sB, sG and sR, names that suggest alpha, blue, green and red. A comment has to warn readers to ignore what the names suggest. I want names that say what each value actually holds, so the threshold logic can be read without decoding it. The output must not change at all.

Each local masks something different from what its letter suggests. sA is byte 0, the blue byte, masked with pLimit. sB is byte 1, the green byte, masked with pLimit. sG ANDs green and red with dType[rInd]. sR ANDs blue, green and red with dType[rInd]. The comment "whatever the variable names suggest" exists only because of this mismatch. So the fix is to rename the locals to sBlue, sGreen, sGreenRed and sAll and drop that apology from the comment. midPixel, whitePixel and the if condition stay the same except for the names they use, and so does the comment that talks about sA.

The code also invites a cleanup I am leaving alone. whitePixel is always equal to !midPixel, and the comment already says so. I could collapse it, or restructure the branch. Either would turn a rename into a logic change, and this change is meant to carry no behaviour difference. Keeping the boolean names midPixel and whitePixel also keeps the branch easy to match against the palette comment below it.

A sibling thresholding routine in another class is getting the same treatment. Its isnextval, isnextval1 and isneigboring2 flags become isLight, isGreenRedLight and isAllLight, so the two routines read alike. A test should check that the output bits stay identical for the same input. Because rInd comes from r.Next(4), the test needs a seeded Random, or pixels where every dType entry gives the same result. That is probably true of pure white (255, 255, 255), since 255 has every bit set.